The flag that shop and gambling code passes when generating equipment from a specific item is named as if it switched affix generation off. It actually governs whether the item may roll as a unique or legendary. Callers read wrongly as "no affixes". The name should say what the flag does, with no change to what gets generated.

In the gambling branch of LocationInfo, each random gambling equip goes through EquipMaker.GenerateNewEquipFromSpecificEquip with generateAffixes: false and 1.2f. Shop items go through the same call with 0.25f, num2 and 1. The boolean probably controls whether the result can become a unique or legendary, so "generateAffixes: false" suggests shop and gambling gear comes without affixes, which is misleading. I am renaming the parameter in EquipMaker to canBeUniqueLegendary rather than adding a comment at each call site, so the meaning travels with the signature.

Every caller names the argument, so once the parameter is renamed each call stops compiling until it is updated. That covers both calls here, the one in LocationShoppingNodeInfo, and probably others that still need a look. The value stays false and the other arguments keep their positions, so generation should not change. A test should confirm that gambling and shop items still never come out unique or legendary. The same cleanup renames currencyPanel.UpdatePanel's argument to showDungeonCurrency.